The timer class that the enemy AI relies on has two misspelled public methods: one returns the fraction of the timer that has elapsed, and the other reads the one-shot init flag and clears it. "Sate" is written for "State", and "Flase" for "False". Every enemy action method calls them, so the typos spread across the codebase and make the API awkward to read and to search for. The methods should be spelled correctly everywhere. Behaviour must stay exactly the same.

The timer exposes GetCurrentSate, which returns Now divided by MAX as a float. It also exposes GetInitFlagStateAndSetFlagFlase, which returns true while InitFlag is set and clears it. Enemy action methods use that flag to run their setup once: in this file ActionSummonKanameishi plays SE_Charge2 and zeroes the velocity, ActionHoppingAttack enables gravity, and the sword actions set direction from the player's position. ActionHoppingAttack also checks the progress fraction against 0.05f before it plays SE_Dosun. There is no logic fault here, only the names.

I'll rename both methods in the timer class itself and update every call site in the same pass rather than keeping the old names around as forwarding aliases. The misspellings are only worth removing if they disappear completely, and since the calls live inside this project I can fix them all at once. Other enemy classes also use these methods: the laser attack, the Gensou actions, the master spark and grenade actions, and a death effect. Each comparison threshold and branch stays exactly as it is. Only the identifiers change, so behaviour is identical. The real check is that the project compiles, because any call I miss becomes a build error. I should also search for any other code that still calls the old names. A test would only need to confirm that the progress fraction and the one-shot init flag behave as before.